The recipients list breaks when its dynamic filter holds a condition on a field two associations deep, such as the owner's address city ("Owner.Address.City"). This matters most when that condition sits next to an "Owner.Id" condition. Grid users need to filter recipients by their owner's address. The list should return only the recipients whose owner matches both conditions.

The Hibernate dynamic filter builder walks a dotted member path. It creates a criteria alias for each association segment and caches it in _aliases under the accumulated path. For a later segment it currently calls CreateAlias with the bare member name ("Address") rather than the path from the previous alias ("owner.Address"). NHibernate then looks for Address on the root entity. That resolves to the recipient's own Address, which is either the wrong join or a clash with an existing alias. The fix is to build the association path from the previous alias when there is one, and use the bare member only at the root. I'll keep the alias naming and caching scheme as it is. While I'm in this code, I'll also make the equality path emit IsNull when ConvertOperand yields null, since Eq with a null value is not a usable comparison.

The test creates a supplier and a recipient with distinct city values, tagged with a unique guid fragment. It filters with IsIn on "Owner.Id" plus "Owner.Address.City" contains the owner's city. It then asserts that exactly the recipient's reference comes back. If the join went to the recipient's own address, nothing would match.